Services have no way to leave a trace in the system log each time they are used, showing who ran what and in which context. They also cannot read back what was logged today for a given context, for example to show it or to check it. Separately, registering the current system in the sistema table fails, because the insert names a column that the table does not have. The wanted outcome: every service use can be logged with the user shown as "code - full name", today's entries can be read back by context, and system registration works again.

This data-access class already writes to logsistema through GravarMensagem. It has a private BuscaUsuario that turns a user code into "codigo - nomecompleto", or null when no user matches. BuscaCodigoSistema supplies the system code. Nothing writes a general log line from a user code, routine, message and context, and nothing reads log lines back. Both are needed for logging service use. The sistema insert also lists a column called nomesistema. The column is really nome, so registering a system breaks. That is probably what happens on first use, when BuscaCodigoSistema has no row to return and has to create one. I will fix the column name and keep the @NomeSistema parameter as it is.

I will split the write into two layers. The lower one takes every value as an argument: timestamp, computer, the user as an object, routine, message and context. It inserts one row with the sequence from FncSequence('logsistema', ...), and it stores resolvido = 2 so that these rows match what GravarMensagem stores. The thin wrapper callers will use takes the user code. It fills in DateTime.Now and Environment.MachineName and resolves the user through BuscaUsuario. I prefer this to growing GravarMensagem, because the callers need the context column and want the user text resolved for them. The explicit form also lets a test or a batch job pass a fixed time or machine name.

Reading back is one query. It selects mensagem for the given contexto where datahora >= current_date, ordered by sequencia, and joins the messages one per line. If nothing matches, it returns an empty string, not null. A null mensagem becomes an empty line through Convert.ToString. Both methods follow the class's pattern of CreateConnection before executing and CloseConnection in finally. The write also sets CommandTimeout to 0.

Edge cases. BuscaUsuario may return null, so the user parameter falls back to DBNull.Value. For the other string parameters I still need to check how the driver treats a plain null, especially pContexto. The write stamps the client clock and the read compares against the database's current_date. If the two clocks or time zones differ, entries near midnight could be dropped from or added to "today". I accept that for now. BuscaCodigoSistema is called while the parameters are built, before this method opens its connection. It probably manages its own connection, but that needs a look, so that closing there does not disturb the insert.

Nothing else in this file has to change. The other DAL work going on around it is separate: the invoice lookup by query string, the per-invoice document list and the company lookup by certificate. Callers in the services will need to start calling the new logging entry point, and I still have to find and update them.

A test should first register a system against a clean sistema table, proving the nome column works. It should then log two messages under one context and one under another. Reading the first context back should return exactly its two messages, in insertion order, each ending in a newline. A user code that matches nobody should leave usuariosistema null without failing. A row dated before today under the same context should not come back.